The startup logging code in the SpeechExec logger carries some small syntax clutter. There are redundant parentheses around a method call in the assembly-info string and around null checks on ModuleLogger, and a stray extra semicolon ends one statement. Analyzers flag these and they make the code harder to read. The clutter should be removed without changing what gets logged or when.

The assembly-info string is built by concatenating the file version, OS details, the result of GetSensitiveInformation() and the DPI scaling line. That call is wrapped in a pair of parentheses that do nothing, and the statement ends with ";;", which leaves an empty statement behind. Three places also test the logger with a doubled "if ((ModuleLogger != null))": the block that logs the startup info once AssemblyInfoHasBeenLogged is set, innerLogInfo and innerLogDebug. None of this is a bug, but it is noise that style analyzers report and that readers stop to puzzle over.

I only strip the extra parentheses and the extra semicolon. Each edit is purely syntactic. Concatenation order, the separator line with its trailing "\n", the Fatal-level startup block and the Info/Debug routing all stay exactly as they are, so the output text and the null-guard behaviour are identical. I don't restructure further, for example by switching to interpolation or the null-conditional operator, because that would widen the change beyond cleanup. No test needs adding. The existing build and any logging tests should still pass, and a quick check that the startup block text is byte-for-byte unchanged is enough.